The note controller carries small bits of clutter: task lookups cast a value that already has the needed type, and a comment in DeleteNote points to "line 220", a line number that no longer matches anything. As part of a wider tidy-up of the controllers, this file should read cleanly with no change in behaviour.

In the note-adding path and in HasPermissions, the code reads Program.p.Tasks by key and casts the result to Task before storing it in a Task local. DeleteNote reads the same collection into an ITask with no cast at all. This probably means the indexer already yields Task, which makes the explicit cast noise. I'll drop the cast in both places and keep the local type as Task, because HasPermissions reads idCreator and idResponsible from it. If the collection's value type turns out to be wider than I think, the compiler will tell me. The null check after the lookup, and the ContainsKey guard around it, stay exactly as they are.

The DeleteNote comment describes the indexer being hit before the null check, but it names a fixed line number, which goes stale as soon as the file moves. I'll make it refer to "the indexer above" instead, and leave the comment's meaning and the method's logic alone. None of this should change behaviour. Existing tests for adding notes and for HasPermissions (creator or responsible gets true, others false, missing id false) should pass unchanged.